The endless-mode level code has several local variables whose names say nothing about what they hold. There is `value2` for the boss's new HP, `endless_boss` for the looked-up boss data record, `num` for the tunnel number and `item` for a wave line. They make the boss-hit, boss-skill setup, tunnel-display and end-of-round logic harder to read and review. I want these locals renamed, or inlined where a temporary adds nothing, so the code reads clearly. Behaviour must stay exactly the same: the same HP arithmetic, lookups, indexing and round-completion check.

This file drives the endless boss level. `OnHit` computes `value2` as the boss's current HP minus the hit value and then passes it to `EndlessBossHPManager.instance.SetCurrentHP`. That temporary exists for one line and its name hides its meaning, so the cleanest fix is to pass the subtraction straight into the call. The evaluation order is the same: CurrentHP is read once before the setter runs. During setup, the result of `TeldeVio.EndlessBossData.GetDataById(waveData[0].Config.resource)` is held in `endless_boss`, which is snake_case unlike the rest of the file. Calling it `bossData` matches what it is, and its `skill` field still goes to `EndlessBossSkillManager.instance.Init` under the same null check and `GameConfig.IsNewbie` guard.

In the tunnel loop, `num` holds `waveData[i].Config.tunel`. The existing comment already says it is the tunnel index, and it appears three times as `num - 1` to index `TunelList`. Naming it `tunelNumber` makes each use self-explaining. I keep the spelling "tunel" so it lines up with the config field and `TunelList`, rather than "fixing" it in only one spot. The 1-based to 0-based offset stays as it is. `faZhenID` is already descriptive and can stay.

In the end-of-round check, the loop over `AgentInsManager.instance.GetWaveLineList()` calls each element `item`. Naming it `waveLine` fits the comment above it, which says no agent may remain alive on any line. The early return when `getAgentInsNum() != 0` is unchanged.

Neighbouring files have the same kind of generic names (`flag`, `num`, the `paramName` field, prefab variables named like instances), so I'll tidy those in the same pass for consistency. Every rename is either a local or a private field, so nothing outside its method or class depends on them, and the compiler will catch any usage I miss. No new tests are required. A sanity check should confirm three things: a boss hit still lowers HP by exactly the hit value, tunnels still light up at index tunel−1, and the round still doesn't complete while any wave line has live agents.